The shop's items have no real prices. Upgrades, opponents and consumables need price tables by level that the shop can look up by tab. This would let tests drive the real shop page, fed from the stats tables, and not a hand-built mock.

Today ShopStats holds only the per-chest-level tables, chestCash and the card art, and overclockCosts. No table prices an upgrade, an opponent or a consumable. Tests have worked around this by building shop items by hand with literal costs such as { 100 }. The scene setup is moving to load sc_shop and give each item a costLookup built from its tab name. The "upgrades" tab gives "upgradeCosts", "opponents" gives "opponentCosts", and "consumables" gives "consumableCosts". So ShopStats needs public static int arrays under exactly those names.

The upgrade table needs ten entries to match the ten levels that CharacterStats' arrays have. The buffed-out test sets every stat to 10, sets bounciness to 9 and gold to 50000, so the last upgrade level must cost 50000. Opponents go up to level 5, so that table gets five entries. A consumable is paid with one pop-tart, so its table is just { 1 }. I'm keeping these next to the chest tables and extending the summary to name them. I still need to check how costLookup resolves the field, probably by reflection, so the field names have to match that lookup exactly.